The user grade response arrives as a quoted JSON string. Today every backslash is stripped before parsing, so a value holding an escaped quote loses its escaping and the JSON breaks. Such values, like quoted words in VIP text, should parse and display intact.

Right now, after a successful call, I trim the leading and trailing double quotes from res. Then I delete every backslash with Replace and hand the result to JSON.Parse to fill _user_grade_info. That is fine as long as the only escapes are the outer \" around keys and values. But once a value itself contains an escaped quote, the doubly escaped \\\" turns into a bare " inside the string, and either the parse fails or the value gets cut short. Stripping all backslashes is the cause.

What I want is to undo exactly one level of escaping, which turns \" into " and \\ into \. Regex.Unescape does that in a single call, so I don't need a hand-written chain of Replace calls, and the inner \" survives for JSON.Parse to read. One caveat is that Unescape also reads other sequences such as \u and throws on an unrecognised escape, so I should probably check what the server can send. The comment above should describe the new behaviour. A test should use a value with embedded quotes, like the FAQ text with "Shop" in the VIP popup, and assert that it shows intact.